The Tools › Server › "Email Log File" menu item in the main window does nothing when clicked. Support needs users to be able to send the program's log through the usual e-mail dialog, as reports already can, so problems can be diagnosed from the log's contents.

Today bbiEmailLogFile_ItemClick has an empty body. The startup code also never gives log4net a file to write to, so there is no log file to send. I set up a FileAppender in StartUp.Main that writes BELMEVEL.log beside the settings. I give it MinimalLock so the file can be read while the program is still logging. In the handler I ask the logger's repository for its FileAppender and take its File path, so I don't hard-code the location a second time. Then I read the text and use it as the mail body. The subject is "Log file " plus the file name. If no file appender is configured, First() will throw. That is probably acceptable, since startup always configures one.

The reports already have an E-mail flow: DlgEmail, then CSLMail. I split it into a shared BaseReports.EMail(owner, draft) so the main window can reuse it instead of duplicating the dialog and outbox handling. A test should configure a file appender and write a log entry. It then clicks the menu entry and fills in "To". It should check that exactly one new outbox file appears, with the expected To/Subject header and the logged text.